A new player cannot get through character creation in the headless host. Every start logs in as the same existing account, and nothing opens the name panel or lets a new account pick a general and a nickname. Starting with a fresh account, by arguments or from a test, should open the name panel. The player can swipe through the generals, type a name and confirm. An empty name shows a warning, and a taken name shows a refusal popup. A valid name should name the player, close the panel and record the nickname and chosen general on the server.

Right now Scene.Build sets main.loginName to "hero" and main.password to "secret" unconditionally, so no test can log in as a new account. The login reply in NetManager hands over the avatar info and moves straight on to the guild, without filling Main.gGlobal.roleInfo. Because of that, the name panel never opens. There is also no call that creates a character on the server. I'll move the credentials into static fields on Scene that default to hero/secret. The start can then set them from two arguments, and a test can override them and restore them in a finally so other tests are unaffected. After login I'll copy the account's roles into roleInfo. When the UI manager is initialised and roleInfo.Count is greater than 1, I'll refresh, activate and show PanelChangeName, which is what the panels' wiring does at start.

I'll add a CreateCharacter call that replies through the coroutine Reply, which is why the test steps two frames after confirming. On refusal it resets menuState to 0 and pops up the MSG_CHANGE_NAME_NAME_INPUT_WARNING text. On success it sets the player name, clears roleInfo, rebuilds gUserData and hides the panel. Details needs the panel's inputs, its confirm button and a draggable grid with a cellWidth of 200, so that one 200-unit drag centres the next general. The panel's captions probably also need a UILookupTable and skills that carry an effect. The test should pin down several things. The first general is Aria. An empty confirm sets the warning label. After the drag the skill reads Thunder. "Dain" is refused. "Rook" reaches the upper bar, the panel closes, and the server account has nickname Rook and partner 1002.